The UI tests start the program with `App.Started(...)` and store the result in a local named `app`. Visual Basic does not tell `app` and `App` apart by case, so inside that initializer the name `App` probably refers to the variable being declared. That either fails to build or relies on a fragile name resolution. The helper that starts the program and takes it past the licence check should be callable without a type qualifier. The tests can then keep the natural local name `app` and need no renaming or workarounds.

Today `Started` is a `Shared Function` on the `App` class. It builds a new `App` from the camera count, an optional `prepare` action and an optional folder, calls `BehindLicence`, and returns the instance. Every test begins with `Using app = App.Started(...)` or `Dim app = App.Started(...)`. These are the settings tests, the capture tests, the movie-settings tests and the AVI tests. VB identifiers are case-insensitive, and the local has an inferred type. So `App` in the initializer most likely resolves to the local `app` rather than the class. That gives a self-referencing inference error, or at best an ambiguous reading.

One fix would be to rename the local in every test, for example to `a` or `started`. That touches many more lines, and `app.F`, `app.F2` and `app.Folder` read well as they are. Another would be to fully qualify the class. I would rather move the factory into the existing `AppSteps` module, which already holds `ChooseCamera` as an extension on `App`. Module members are visible unqualified in the project, so a bare `Started(2)` resolves cleanly and leaves nothing for `app` to shadow. The signature and body stay identical, including the doc comment, so behaviour does not change.

Every call site has to drop the `App.` prefix. That covers the named-argument form `Started(2, folder:=folder)`, the lambda form used by `ImagesApp` and `MovieApp`, and the loop over `{1, 4, 6, 9}` in the layout test. The private helpers `RecordingApp`, `ImagesApp` and `MovieApp` return `App`, and their locals are also named `app`, so they need the same edit. I still need to search the test project for any remaining `App.Started`. A leftover would no longer compile once the shared member is gone, which at least makes it easy to find. I should also check that no other module defines a `Started` that would clash.

No new test is needed, because the existing suite exercises every call site. It passing unchanged pins down that the move is purely a matter of name resolution.